The local in SaveAsPDF is misspelled "isdSuccess", and the same kind of sloppy naming turns up across the utility helpers ("methed", "isFolderAllFile2", "tempValue"). Names should be spelled correctly and say what they hold, so the code is easier to read and search. Behaviour must not change.

SaveAsPDF sets a boolean flag to false and sets message to empty. Inside the try it draws the image onto a PDF page and saves to pdfSavePath, then sets the flag to true. The catch logs the error and copies ex.Message into message, and the method returns the flag. The flag is named "isdSuccess", which is a typo. I am renaming it to isSuccess at all three places it appears: the declaration, the assignment after document.Save, and the return. It is a plain local, so no callers are affected.

This is part of a wider naming sweep. In KNDApi, "methed" becomes method. In GetFileInfoContainChildren, "isFolderAllFile2" becomes isDirAllFile. The "tempValue"/"tempValue1" locals become programNumber. None of these changes logic, strings or signatures. The logger text keeps its existing wording, since editing messages is out of scope. No new test is needed. The existing behaviour should still hold: true on a successful save, false with message set when the save throws.